When code in a CustomList overwrites an item by index (list[i] = x), none of the list's listeners hear about it. Owners that link items to themselves, such as entity lists that track which saved entities have left, never learn that an item was swapped out. Overwriting an entry should raise a notification that gives the old item, the new one and the position.

CustomList<T> derives from List<T> and raises AddedItem and RemovedItem from its own Add/Remove-style members, through protected virtual OnAddedItem and OnRemovedItem. The indexer setter comes straight from List<T>, so assigning through it changes the contents with no event. The entity list derived from CustomList adds removed entities' Ids to _removedIds in its OnRemovedItem override. A saved entity that is overwritten by index therefore disappears without being recorded. I'll hide the indexer with a new one that reads base[index], writes the value, and then calls a protected virtual OnReplacedItem. That follows the existing pattern of copying the handler to a local and raising a ReplacedItem event, which is [field: NonSerialized] like the others.

Firing RemovedItem followed by AddedItem would also be an option. That gives two events for one change, though, and the handler could not see that it was a swap. So I'll add new args holding ReplacedItem, ReplacingItem and Index, plus a new delegate.

Because the indexer is hidden with new rather than overridden, a caller holding the list as List<T> or IList<T> still skips it. That is why the class summary already says the events fire for changes made through this type. The entity override has to skip the case where an item is put back in its own slot (ReferenceEquals), new or unsaved entities, and Ids already listed.

Tests should pin down:
- The args carry the old item, the new item and the index.
- The event fires after the slot is updated.
- An out-of-range index throws before any event is raised.